MonoBehaviour scripts such as PuzzleWheel and PlayerBumperBoatMovement prefix inherited Unity members like transform, enabled and gameObject with a redundant "base." qualifier. It makes the code noisier and inconsistent with how the rest of the codebase reads. The wanted outcome is idiomatic, unqualified member access with behaviour unchanged.

In PuzzleWheel, Start captures base.transform.rotation into startRotation. The rotator hooks set base.enabled = true, and both FixedUpdate and Update end by setting base.enabled = false. None of these classes declares its own transform, enabled or gameObject, so the "base." qualifier probably resolves to exactly the same inherited member as the bare name. Dropping it only cleans things up. I will not rename anything or touch the rigidbody and this.rigidbody usages. Those are a separate matter, because the class has its own rigidbody field, and mixing that in would blur a purely stylistic change.

The one thing to check is that nothing in these classes or their intermediate base classes hides one of these names with a field or property. If something did, the bare name would bind to it and not to the Unity member. PlayerVehicleSeaMovement still needs a look for that. The same cleanup runs across the other scripts that use the pattern. No new test is needed. Existing behaviour, such as the wheel disabling itself after a frame, should stay the same, and the code compiling cleanly is the main check.